The setup code for local two-player mode uses local variable names that don't say what the variables hold. The shared Harmony postfix is called "named", and the persistent window-keeping GameObject is called "genesis". Someone reading the code has to work out what each one is. They should be renamed to match their purpose, with no change in behaviour.

In the patching routine, one HarmonyMethod pointing at AfterNameSet is created and stored in a local called `named`. It is then passed as the postfix for both ClientInstance RPC methods, RpcLogic___AddNewPlayer_2166193949 and RpcLogic___UpdateNameGradientClient_3316948804. Below that, a GameObject called "LocalTwoPlayerWindow" is created with HideFlags.HideAndDontSave and stored in `genesis`. It is passed to DontDestroyOnLoad and given a StayWindowed component. Both locals work correctly. The trouble is that "named" reads like a boolean or past-tense flag, and "genesis" suggests nothing about keeping the window state. The nearby comment already calls that object "one persistent watcher".

I'll rename `named` to `nameSetPostfix`, which states that it is the postfix running after a name is set. I'll rename `genesis` to `watcher`, which matches the comment. I'm not extracting a helper or changing the GameObject's string name. That string is runtime-visible and may be relied on elsewhere, so it stays "LocalTwoPlayerWindow", and the task is only about readability. Both locals exist only inside this method, so no other file needs changing. I just have to update every use of each name: the two Patch calls, DontDestroyOnLoad and AddComponent. No test is needed beyond confirming that the plugin still compiles and still logs the "Local two player: on" message.